Approving a member card-class discount promotion (APP_170104) whose lines are supplier discounts seems to be refused when each supplier line carries only a discount rate and no price. For a supplier line a rate is all that makes sense, since the supplier covers many goods at different prices. Approval should go through and put every normal goods item of each listed supplier into force for the card class, each at its own price times that supplier's rate. A goods-discount line that gives only a rate should still be refused, because a single goods item needs its own price.

The verify step of the card-class discount bill appears to apply one rule to every line: the line must carry a price before it can be approved. That rule fits a "商品折扣" line, where the code is one goods item. It does not fit a "供应商折扣" line, where the code is a supplier and the only value that makes sense is the agio rate. So a bill made only of supplier rates cannot be approved, and the card-class promotion cannot reach the supplier's goods in pop_info. I still need to check exactly where ue_verify enforces the price, so I can confine the check to goods lines.

The fix is to split by the header's provider field. Supplier lines are accepted with a rate alone. On approval each one expands into that supplier's goods, and each goods price is the goods item's own price times the rate over 100. I prefer this to asking the user for a nominal price on the supplier line, which would be meaningless across goods at different prices. Goods lines keep the present requirement, so a rate alone is still refused there. The expanded rows should carry the line's agio and the bill's vip_type. The pricing base is the selling price, not memprice. In the test, U8G1 has price 10 and memprice 9, and its 90 rate gives 9.00, which tells the two bases apart, as does U8G2 (20 to 18.00), while U8G3 (price 5, memprice 5, rate 80, giving 4.00) does not.

The test builds two suppliers in fresh data. U8P1 has two goods and U8P2 has one. It approves a supplier-discount bill for card class TMBV and compares the concatenated pop_info rows for department 000101: code, price, agio and vip_type, ordered by code. It then opens a goods-discount bill with only agio 90 on U8G1. That bill saves, but verify must fail. The finally block removes both bills and the U8-prefixed data.

One other test writes its own d_dddw_provider.txt cache holding only two made-up suppliers. If that file stays behind, the supplier dropdown in this window could probably lack U8P1 and U8P2, and typing those codes might not work. So that test should delete its cache right after building its child style. Other windows then read suppliers from the database again.